In the animation trigger action component, the constructor parameter and the field are named `boolName`, but the value is always passed to `SetTrigger` and names an animator trigger, not a bool. This misleads anyone building actions into thinking it drives a bool parameter. The naming should say trigger so callers pass the right kind of animator parameter.

`AnimationTriggerComponent` stores a string in the `boolName` field. It hands that string to `caster.animations.SetTrigger` along with `arms`. When `delay` is 0 or less this happens in `OnStart`. Otherwise it happens in the update path once `delayTimer` reports done. Nothing in the class treats the value as a bool, so the name is probably left over from an earlier bool-based design or was copied from a sibling component. It is a naming problem, not a behaviour bug.

I'm renaming the constructor parameter and the field to `triggerName` and updating both `SetTrigger` call sites. The class already calls itself a trigger component, so this is the name its own code points to. The alternative of switching the calls to a bool setter would change behaviour, and that isn't wanted. The rename doesn't change the parameter's position or type. Positional callers are unaffected. Any caller passing the argument by name as `boolName:` would break, so that still needs a quick search. Timing and the `arms` flag stay as they are. A test only needs to confirm that the same name reaches `SetTrigger`, both immediately and after the delay.